The hidden-object game controller still routes string building and child iteration through the Boo and UnityScript runtime helpers (RuntimeServices, UnityRuntimeServices). That keeps the project tied to those runtime assemblies, and it makes simple code hard to read and maintain. The controller should build its text and walk its children in ordinary C# and no longer import Boo.Lang.Runtime or UnityScript.Lang. Behaviour must not change: icon names, the "FIND …" prompts, the timer text, hint lookups and the falling-objects effect should all work exactly as they do now.

The controller imports Boo.Lang.Runtime and UnityScript.Lang, but it only uses them for two things. The first is RuntimeServices.op_Addition, which joins strings with ints or other strings. That covers icon names such as "HiddenIcon" plus an index, lookups by that name in topBar, the "FIND n plural" and "FIND article name" prompts, the timer text, and the "(Clone)" lookup under edgeTop for hints. The second is the loop over edgeTop's children that drops the level objects. It gets an enumerator from UnityRuntimeServices.GetEnumerator, coerces each item to Transform, and calls UnityRuntimeServices.Update five times per child.

Plain C# does all of this directly. String + int and string + string give the same text, so I am replacing each op_Addition with the + operator. For the loop, foreach (Transform child in edgeTop) already yields the children as Transforms. Child is a reference type, so the Update calls write nothing useful back and can go. I could keep a manual IEnumerator loop with casts, which would stay closer to the current code. But it adds noise and gains nothing, because the Transform enumerator already does what the coercion did.

The main risk is operator precedence in the icon lookups. The current calls pass numberOfHiddenObjects - found, and numberOfHiddenObjects - foundObjects - 1, as a single int argument. With +, I have to wrap the arithmetic in parentheses. Without them, "HiddenIcon" + numberOfHiddenObjects - found would not compile, and a careless fix could end up concatenating digits. These names have to match exactly the names given when the icons are spawned, or the found animation and the cleanup loop in the level-end path would silently fail to find anything. In the prompt strings, "FIND " + numberOfHiddenObjects + " " + namePlural evaluates left to right, so the count turns into text as it did before. For the timer, I keep timeLeft.ToString("00") so the zero padding stays. I can drop the explicit timeChange.ToString(), because concatenation calls ToString anyway and gives the same result. If nameArticle or namePlural is ever null, C# concatenation treats it as empty. The runtime helper probably did the same, but that is worth checking.

In the falling-objects loop I am not changing the body: add a Rigidbody2D, set random x and y velocity and angular velocity, then Destroy with a 3-second delay. The delayed Destroy does not detach the child during iteration, and AddComponent does not change the set of children, so foreach over the transform is not modified mid-loop. Since every child of a Transform is itself a Transform, the foreach cast to Transform is always valid.

Other scripts probably still use these helpers, and the project's assembly references may still point at the Boo and UnityScript runtimes. Those need a search and the same treatment before the dependency can really be dropped. Once this file no longer mentions either namespace, removing the two using directives is safe. System.Collections has to stay, because the coroutines still return IEnumerator.

A test should check that, with showIconsOnTop enabled, the spawned icons are named HiddenIcon followed by their index. It should check that each find destroys the icon with the highest remaining index, and that ending the level removes any icons that are left. It should confirm the prompt text for one object and for several, including the spacing. It should confirm the timer shows a two-digit time followed by " +" and the change. Finally, it should confirm that a hint reaches the first "(Clone)" of the right object, and that every child of edgeTop gets a Rigidbody2D and is gone after the delay.